The event log query that takes optional order-by and group-by columns builds broken SQL when both are given, because the clauses come out in the wrong order. It also accepts any text for those two arguments, unlike the filter column, which is already checked against the event log column names. Separately, inserting an event with no description or call number, or updating a column to null, fails instead of storing NULL. I want combined grouping and ordering to work, sorting and grouping limited to real event log columns with an optional direction, and nulls saved as database NULLs.

The select-with-filters method builds its query by string concatenation. It starts with "WHERE 1=1" so each filter can be appended as " AND ...". It then appends " ORDER BY " plus orderByColumn, and after that " GROUP BY " plus groupByColumn. SQL Server wants GROUP BY before ORDER BY, so any caller passing both gets a syntax error. Swapping the two appends fixes that. Each is still only emitted when its string is non-empty.

The filter column is already checked: if columnName is non-empty and matches no name in eventLogEnum (case-insensitively), the method returns null before building anything. orderByColumn and groupByColumn get no such check and go straight into the text. A typo, or any value that is not a column, reaches the server and fails there. I want them held to the same rule and the same early null return, so the method behaves the same way for every column-type argument. These arguments are also less simple than columnName. An ORDER BY can name several columns, each with ASC or DESC, and a GROUP BY can list several columns too. So a single enum lookup is too strict, and I'll add a small private static helper. It splits the text on commas, trims each part, and splits that on spaces, dropping empty entries. Each part must have one or two words. The first must match an eventLogEnum name case-insensitively, and the second, if present, must be ASC or DESC in any case.

I thought about taking an eventLogEnum value in place of the strings, but that changes the signature for every caller and loses multi-column and direction support. I also considered passing the names as parameters, but identifiers cannot be bound. So a whitelist check on the text is the fit here.

The helper has some edge cases. An empty string never reaches it, because the callers test IsNullOrEmpty first. A trailing comma gives an empty part with zero words, so the list is rejected. Extra spaces are tolerated because empty entries are dropped. The helper accepts ASC or DESC in a GROUP BY list too, which SQL Server will reject. I'd rather not accept that, so I'll probably make the direction word allowed only for the order-by check. One odd spot: the query itself still tests columnName != "" and friends, not null. A null passes the new checks and then yields " AND =@cn" or similar. Those comparisons should probably become IsNullOrEmpty as well, and I'll look at how callers pass "no column".

The null issue is in the parameter binding. AddWithValue with a null value leaves the parameter without a value, and SQL Server then says it was not supplied. So in the insert I'll pass DBNull.Value when _description or _callNo is null, and in the single-column update I'll do the same for the @cn value. The int and enum parameters cannot be null, so they stay as they are.

Tests should cover several things: group-by plus order-by together yields a query that runs; invalid or partially invalid column lists return null; mixed case and "col DESC, col2" are accepted. They should also check that inserting with a null description or call number stores NULL, and that updating a column to null clears it.